When the link to an NMEA GPS drops, nothing tries to bring it back, and a link that goes silent goes unnoticed. The no-location message also tells the pilot nothing about why. The link should recover by itself, and the screen should name the connection problem.

This class wraps NMEA sentences and works over a transport. Its one-second tick currently does only what the base class does, and the no-location message always comes from the base implementation. Nothing asks the transport to check its link. So a dropped connection stays dropped, and when the link itself is gone the pilot sees a generic message instead of the reason. The transport already knows its own state through IsConnected, LastConnectionError and FriendlyConnectionStatus, and it has Heartbeat. I will override OneSecondTimer to call the base and then transport.Heartbeat(). Subclasses such as SkyViewGps inherit OneSecondTimer without overriding it, so they pick this up too.

For GetNoLocationMessage, when the transport is not connected I report NoDevice. The message is the last error if there is one, and otherwise the friendly status, with no submessage. When connected I fall back to the base. A test should check both branches: a disconnected transport with an error, a disconnected one without an error, and a connected one. It should also check that every tick sends the heartbeat.